When a patient's ear data is loaded, a real-ear coupler difference or real-ear unaided gain that the clinician has set to Off comes back as Average whenever no measured values are stored. Off corrections never carry measurements, so the Off choice is lost every time the record is reloaded, and the fitting then silently applies an average correction the clinician turned off. The loaded data should keep Off as Off. Missing measurements should still fall back to Average for every other type, as they do today.

Today, when the model is built from the entity, each correction is rebuilt in two steps. The frequency list becomes a SpectrumDefinition, but only if it is non-null and non-empty. Then the levels become a Spectrum, but only if that definition exists and the levels are non-empty. If the resulting RealEarCouplerDifference or RealEarUnaidedGain is null, its type is set straight to Average, whatever the entity says. That fallback makes sense when the stored type is a measured one with its data missing. It is wrong for Off, because Off legitimately has no spectrum. That is the normal case for Off, not damaged data, so Off is always overwritten on load.

The narrowest fix is to add one more condition to each of the two ternaries. The fallback to Average should fire only when the spectrum is null and the entity's type is not Off. In every other case the entity's type passes through. I would rather not drop the fallback entirely. Other non-Off types with missing data would then reach the rest of the code with a null spectrum, and that code probably assumes a spectrum is present. The comment above the block also needs to say that Off is the exception.

One edge case is Off stored together with a spectrum. The spectrum is still rebuilt and the type stays Off, which is the same as now. Code that reads these types probably needs a look, to confirm it handles Off with a null spectrum without dereferencing it. Tests should cover four cases for each correction. Off with empty or null frequencies or levels loads as Off. A measured type with missing data still loads as Average. A measured type with data keeps its type. Average with no data stays Average.